Marking an index as dirty currently flips that index's uniqueness in its definition, and marking it clean clears uniqueness. Dirty state and the unique setting need to be independent, so that tracking changes never alters whether an index enforces unique keys.

Right now the IsDirty property reads and writes _indexDefinition.Unique. Any code that sets IsDirty to true after a modification silently makes the index unique as seen through the definition, and setting it back to false strips uniqueness from a unique index. The comment even admits the coupling. That is a real bug: uniqueness is a structural property of the index, while dirtiness is transient bookkeeping. IndexName and Style properly belong in the definition, but IsDirty does not.

The simplest fix mirrors how _needsSorted is already handled: a private _isDirty field, with IsDirty backed by it and the comments adjusted so they no longer list IsDirty among the definition-backed values. I should check whether anything relied on Unique being set through IsDirty, or on IsDirty being persisted through the definition. A test should set IsDirty on both unique and non-unique indices and confirm that Unique stays unchanged, and that setting Unique leaves IsDirty alone.